In PathFinding, the private helper that finds the next platform pair not reached by stepping down is called `GetNexNotDowStaPla`, a clipped abbreviation that is hard to read or search for. It should get a clear, descriptive name, with callers updated and behaviour unchanged.

The helper takes the platform list and a start platform and looks up the start's index with `pLst.IndexOf(sPla)`. It resets `nextNotDownPair[0]` and returns a `Platform[]`, which is probably that same field. `IsJumpToRight` calls it on the target platform before it clears `lst4CalDis`. The name `GetNexNotDowStaPla` squeezes "next", "not", "down" and something like "start platform" into fragments, so anyone reading `IsJumpToRight` has to open the helper to learn what comes back. The field it fills is already called `nextNotDownPair`, so naming the method `GetNextNotDownPair` matches the field, says what it returns, and keeps the naming consistent.

This is a pure rename. The signature, parameters and body stay as they are. The method is private, so only call sites inside PathFinding can break. I still need to search the rest of the class for other uses beyond the one in `IsJumpToRight`. No behaviour test is needed. A successful compile, with the existing pathfinding behaviour unchanged, is the check.